The option-flow tests and at least one other test file each keep their own private copy of the same dialog helpers: a lookup for an active object by name, and a CloseDialog that taps the dialog button and waits. I want a single shared copy, so a fix to dialog handling applies everywhere.

In this file, Active walks the children of a root recursively. It skips anything not active in the hierarchy and returns the first descendant, depth first, whose name matches, without creating any objects. CloseDialog waits until the button (by default "com_btn_C") shows up under UIDialogManager.GameObj, clicks it with UICamera.StandInClick, then waits until it is gone. Another test file has the same two methods, differing only in that it writes UI.UIDialogManager. I could make one test class call into the other, but that ties unrelated fixtures together. Both files already lean on a common helper class for things like Root and HomeIdle, so that is where the two methods go, made public static, with the bodies unchanged.

DialogText stays in this file and still calls Active without a qualifier. I need to check that this call resolves to the shared helper, through a using static or whatever way the file already reaches the other helpers. The same goes for every CloseDialog call left in both files. Behaviour must not change: inactive subtrees are still skipped and the default button name stays the same. No new test is needed. The existing dialog-driven tests in both files should still compile and pass as they are.